The project does not build cleanly. Files pull in protocol types and helpers through static imports of `ElneLia.BasePacket` and a global `Common` class. The hex-to-bytes converter is now called with a by-reference count parameter, and callers have not caught up. The goal is for everything to compile against the namespaced layout so the new packet tests can run.

Right now this file uses `using static ElneLia.BasePacket` and `using static Common`. It calls `Common.buildHexStringCommand` with the class name, and it calls `Utils.MyConverts.GetBytes(reqString, out size)`. Protocol enums and hex helpers now live in the `ElneLia.Common` namespace, with the helpers in a static `HexHelper` class. `BasePacket` is probably a namespace now too. Both static imports stop resolving. `GetBytes` now takes `ref int discarded`, so the `out` call no longer matches. `size` is already set to 0 before the call, so passing it by ref works with no other edit.

I'll change both imports to normal namespace imports. I'll also add `using static ElneLia.Common.HexHelper`, so `buildHexStringCommand` reads as a plain call and doesn't clash with the `Common` namespace name. The other files need the same import swap, and one of them the same `out`→`ref` edit on its `GetBytes` call. The tests should show that `buildRequestByte` output parses back through `hexStrToPacket` to the same source, target, CAN type, code, subcode and payload.